The player's car and the computer cars get their starting items (gun, speed, missile, mine, shield) in two different places. The computer cars get them in the shared per-car setup, before their derived properties are refreshed. The player's car gets them later, after the cars are created. So the same starting stock is written twice, and the player's car probably has its properties refreshed while its item counts are still empty. Every car should start with the same stock from a single place, and the player's car should keep its extra AIR, ZEUS and Gun S items.

Right now the per-car setup copies the weapon levels from the car data for every car. It assigns g_nItem_Gun, g_nItem_Speed, g_nItem_Missile, g_nItem_Mine and g_nItem_Shield from XML_DB.g_lis_GV_I entries 1, 2, 3, 4 and 7 only when bPlayer is false. It then calls scp.Update_Inside_Property() and adds the car to the guns' target list. Later, in Create_Cars, the code takes g_list_scp_Player[0] as g_scpt_PlayerAI and turns on auto-run. It then assigns the same five items from the same entries, plus AIR, ZEUS and Gun S from entries 5, 6 and 10.

Two things bother me about this. The five common item assignments are written twice, so they can drift apart if someone edits only one copy. More importantly, if the player's car goes through the same per-car setup (bPlayer exists to tell it apart, so it probably does), then Update_Inside_Property runs for the player while those item fields are still unset. The player's items only arrive afterwards, so anything that method derives from them would be stale for the player's car.

The simplest fix is to drop the bPlayer guard so every car gets the common stock before Update_Inside_Property. Then I delete the duplicate five assignments from Create_Cars and leave only the player-only AIR, ZEUS and Gun S there. I'll replace the comment with one that says the player's car also gets those three in Create_Cars, so a reader knows where to look. I considered moving all player items into the shared setup behind a bPlayer branch, but the extra three belong with the player-specific setup that already lives in Create_Cars. Keeping them there is the smaller change. I'm not changing the order of the remaining three relative to Update_Inside_Property. Whether that method reads AIR, ZEUS or Gun S still needs a look.

Computer cars behave as before: same values, same order. For the player, the five item counts end up with the same values, just assigned earlier. A test should check that right after setup the player's car and a computer car hold identical counts for the five common items. It should also check that the player alone carries the entry-5, 6 and 10 values for AIR, ZEUS and Gun S. If practical, it should confirm that properties derived from items for the player match those of a computer car with the same stock.